When an SMS flow message carries a totaliser, the Total logging function is created but never receives the totaliser value. It is also given the channel's units instead of the totaliser's units. Once that function exists, later messages store nothing for it. Each message's totaliser reading should be saved with the right units, so site totals are actually recorded.

Right now everything for the total happens inside the branch that creates totaliserFunction. It logs and constructs the function with message.ChannelUnits, then calls context.SaveItem and posts MessageKeys.NewData. No data point is ever added, so the saved function is empty. When the function already exists, that branch is skipped and nothing is added, saved or posted. The units are also wrong, because a totaliser reports volume, not the channel's flow units. I'll switch both the log message and the constructor to message.TotaliserUnits.

I'll close the creation branch after ParentSite is set. Then, for both new and existing functions, I'll add message.TotaliserValue at times.Last(), save and post. That is better than copying the add, save and post into both branches. Stamping the value at the last reading's time ties the total to the end of the batch. If times could ever be empty, Last() would throw, and that still needs a look. The test should pin down a single Total data point of 100 whose timestamp equals the last normalised reading's, and UnitsIndex of CubicMetre.